Two values on the entry rows come out wrong. The actual yield rate text is 100 times too small: output 90 over input 100 stores 0.9 but displays as 0.90% instead of 90.00%. The BOM input quantity for the next process step is based on the wrong output figure. It should use the summed output of the matching material and sequence, so planners see correct yields and input requirements.

When the output quantity changes and inqty is non-zero, the handler stores Convert.ToDecimal(e.NewValue) / inqty in FActualYieldRate. It then divides that ratio by 100 again before formatting it with "P" into FActualYieldRateText. The "P" format already multiplies by 100, so the extra division makes the text a hundredth of the real rate. The fix is to format the same ratio that goes into FActualYieldRate. The stored decimal does not change, and the zero-input guard stays as it is.

The second problem is in the loop over detail rows. For a row whose FDetailProcessSeq is matSeq + 1, FBOMInQty is set to qty times FDetailQtyRate. I want the output summed for this material at this sequence, and the grouped collection in scope already carries that as SumQty per matId and matSeq. So I look up the entry whose material Id equals matId and whose matSeq equals matSeq, and multiply its SumQty by the rate. I use FirstOrDefault so a missing group entry does not throw. It probably gives zero in that case, though that depends on the type of SumQty, which I still need to check. A test should check that 90 over 100 shows 90.00%. It should also check that when several rows share a material and sequence, the next step's FBOMInQty comes from their combined quantity.